In the two Excel export methods of this data-access class, the Aspose workbook loaded from the template file is held in a variable called `readme`. It has nothing to do with a readme, so anyone reading or changing the export code is misled about what the object is. Rename it so it plainly says it is the workbook. The exported files and their names must stay exactly as they are.

Both export methods build a `Workbook` from `fileMuBan`, the template path. They take the first worksheet into `WorksheetBook`, fill it from a `DataTable`, and call `Save` on the same object using `savePath`. Both methods call that object `readme`. The name says nothing about its role, and it reads like a documentation file, which is confusing next to file-path handling. The fix is a pure rename to `workbook`, done in both methods at the declaration, the `Worksheets[0]` access and the `Save` call. The variable is local to each method, so nothing outside them depends on the name. Renaming `WorksheetBook` too would also be reasonable, but it is at least descriptive, and I am keeping this change narrow so behaviour cannot shift. The same cleanup is going into another DAL file, where the bitmap variable `bitimgsy` becomes `bitmap`, so naming stays consistent across these helpers.

No logic changes. The template load, the worksheet index, the timestamped file name and the save path stay the same. The project compiling is the main check. A test that exports from a known template and confirms a file is written under the expected name pattern would show that behaviour is unchanged.